Renaming a table leaves its companion properties table, which holds the saved column widths, under the old name. After a rename the widths are lost, and an orphaned properties table for the old name stays in the database. Renaming a table should keep its layout and leave nothing behind.

Right now the rename handler calls leaveTable and then dataAccess.RenameTable on the current table only. It then clears CurrentTablename, refreshes the table list and shows the new name. The per-table properties live in a separate table named "@@PROP@@" plus the table name. That table is never renamed, so when showTable loads "Beasts" it finds no properties and the widths fall back to defaults. Meanwhile "@@PROP@@Animals" stays behind as an orphan. The fix is to capture the old properties name before the rename and then rename that table too. I guard it with TableExists, because a table that has never saved properties has no companion table.

The test should widen the "Fur" column to 150 before the rename and assert it is still 150 afterwards. It should also assert that GetTables(false) no longer lists "@@PROP@@Animals". Whether leaveTable actually writes widths before the rename, which the test relies on, still needs a look.